The server start-up code calls the run-info and connection helpers by vague names, while the helpers themselves now carry names that say what they do. In particular, the run-info read skips the database readiness check, which matters at start-up but is hidden by the current call names. Start-up, import and restore should call the helpers by names that make this clear, and their behaviour should not change.

Start-up reads run info in two places. The first is right after it confirms the configured database exists; if the database is missing, oRunInfo stays null for that attempt. The second is after DoRestoreNow succeeds, and if run info is still null there, start-up ends with only a status update and no watchdog alert. Both places call LoadRunInfo. The one-time settings import calls RefreshConnectionSettings after the copy and before the flag is saved. The run-info helper that does not check readiness is now called GetRunWithoutDBChecking (it was GetRunExternal), and the schema-upgrade reload in another file moves to the same name. So the clear choice is to call GetRunWithoutDBChecking directly at both sites. Keeping a LoadRunInfo wrapper would hide the missing readiness check, and that check is the very thing start-up depends on. LoadRunInfo is probably just another route to the same read. I need to confirm that before removing it.

For the import, I switch the call to RenewConnectionStrings. Its name says it rebuilds the connection strings from the imported values, and it still runs after the copy and before the flag write. I still need to confirm that it is defined under that name, and I need to search for any remaining callers of the old names. A test should check that start-up behaves as before. The import runs only once. Run info stays null when the configured database is missing. A restore that succeeds but returns no run info ends start-up without a watchdog alert.